The synchronization step identifiers are out of step with the code that uses them: the step classes refer to names such as PUSH_LOCAL_RESOURCES that the step enum does not declare. The enum also cannot describe the newer staging, commit and opened-project phases. Step names should be short, consistent and complete, so progress can be reported for every phase.

Today SynchronizationStep declares PushLocalResources, PushLocalData, PullAndProcessRemoteData and PullRemoteResources. The step classes return PUSH_LOCAL_RESOURCES, PUSH_LOCAL_DATA, PULL_AND_PROCESS_REMOTE_DATA and PULL_REMOTE_RESOURCES, which match nothing in the enum. I am renaming the members to direction-plus-payload names (PushResources, PushData, PullData, PullResources) and pointing each step class at the new name. I keep the doc comment on PullData, since that step still pulls and processes chunk by chunk. I also add PushOpenedProjectEntities, StagingPushData, StagingPullResources, PushCommit and PullCommit for the phases that have no identifier yet.

I append the new members after Finalization rather than placing them in flow order. That way the implicit numeric values of the existing members stay the same, which matters if anything stores or compares the values as integers. Anything that persists names, or switches on the old members (listeners, UI mapping, localisation), probably still needs a look. A test should pin each step's SynchronizationStep property to its expected member and check that the existing ordinals do not change.